Animal meows are out of sync in multiplayer. Every client rolls its own random noise chance each physics step, so each player hears a different set of meows at different times, and the animations don't match. The owner alone should decide when an animal meows, and every other player should see and hear that same meow.

Right now the noise roll against makeNoiseChance runs on every client in the physics step, and each success starts TriggerMeow locally. Because of that, remote copies of the same animal meow on their own random schedule. The existing comment even describes this as deliberate. I'll gate the roll on photonView.IsMine so that only the owner decides. The owner's trigger probably already goes out through the networked animator trigger path that ends in SetAnimatorTrigger. That's worth confirming, because otherwise remotes would go silent. Playing the sound in TriggerMeow on remotes wouldn't work, since remotes never run it.

So on non-owners, SetAnimatorTrigger has to play the audio itself whenever the trigger is noiseTriggerName. It should pick a random clip from meowClips and a pitch within meowPitchRange. It must skip playback when meowClips is empty, and it must skip the owner, which presumably plays its own sound in TriggerMeow. A test should check three things: a remote never rolls the chance, a remote plays exactly one clip per received noise trigger, and the owner doesn't play the clip twice.